The test comments across the suite begin with labels like "J36:" or "J60-J65:", and one file mentions "J26's button". These labels point to a numbering scheme that a reader of the code has no way to look up. They add noise, and they will go stale as tests are added or regrouped. Remove the labels from the class-level and test-level comments in the tournament, news and store tests, and in any other test files that use them. Each comment should still read as a plain sentence describing the behaviour under test, and no test logic should change.

Every test class in these files opens with a file-level comment that starts with a range such as "J36-J42:" and then says what the class covers: browsing and entering tournaments, news and remote settings, or paint shop and store. Each [Fact] or [Theory] then has its own comment that starts with a single label like "J37:" or a range like "J20-J21". The text after the label already says what the test checks. Examples are the tabs centring on the first tournament not yet won, the remote news count being newer than the saved one, and the layer slots ending at the first unbought one. The labels add nothing a reader can use inside the codebase.

The labels matter because they suggest an external index that readers are meant to consult. Nothing in the code maps J-numbers to anything. Some comments also depend on the labels to make sense: "J20-J21 from the garage's paint button" and "J24 (with J26's button for more slots)" refer to other numbered items. Once the labels go, those phrases would dangle unless I reword them. I also notice the news tests run J60, J61, J62, J63, J65, then J64, so the numbers do not even follow file order. That is another sign they will drift.

One option is to keep the labels and add an index explaining them. I rejected that because it would be one more thing to keep in sync, and the prose already names the behaviour. Instead I drop the prefix and capitalise the first word, so "J36: a set card opens…" becomes "A set card opens…". Where a label was woven into the sentence, I rewrite that sentence lightly. "J20-J21 from the garage's paint button:" becomes "From the garage's paint button:". "J24 (with J26's button for more slots): buying…" becomes "With the button for more slots: buying…". Multi-line comments keep their continuation lines unchanged, because only the first line carried the label.

I have to go through every test file that uses the scheme, not just the tournament tests. That includes the news and store tests, plus probably others in the suite. A search for comments starting with a J-number followed by a colon or a range should find them all. I also need to catch mid-sentence references like "J26's" that a prefix-only search would miss. I will touch no code, test names, attributes or assertions. For example, the Boost1 product-id constant and the test methods stay exactly as they are.

Since this only changes comments, no new test is needed. The suite should compile and pass with the same results as before. A final search for the J-number pattern across the test directory should return nothing, which confirms no stray references are left.